When an id appears more than once in the list being checked, every occurrence after the first is reported as "not matched", even though sounds named "N_fuf_..." exist for it. Repeated ids should still be recognized as matched. Each sound should still appear only once in the OK list.

Right now the loop over `ids` looks for sounds starting with `ids[n] + "_fuf_"` in `sounds`. Each hit goes into `soundsOK` and is also taken out of `sounds`. That removal is what produces the false report. The second time the same id comes up, `FindAll` runs on the shrunk pool, `matchedSounds` is empty, and the `matchedSounds.Count == 0` branch flags the id as unmatched. I still want the removal, because `sounds` probably serves afterwards as the set of leftover sounds that no id claimed. Making the search and the bookkeeping the same thing is the actual bug.

My plan is to take a copy, `allSounds`, up front and run the match against it, so a repeated id finds its sounds again. I keep removing from `sounds` and only call `soundsOK.Add` when `Remove` returns true. That way a sound can't be added twice to `soundsOK` when its id repeats. Another option is to dedupe `ids` first, but that changes what gets iterated and reported, so I'd rather not. A test should give a duplicated id with matching sounds and check three things: it isn't reported as unmatched, `soundsOK` holds each sound once, and the leftovers in `sounds` are the same as before.